When a mapping produces fragments whose elements are in an XML namespace, building the combined XPath select for ordering them breaks. The element names are written in their expanded "{uri}local" form, which is not valid XPath. Namespaced output should be selected and ordered just like unqualified output. Transformations that return nothing should also not leave empty entries among the fragments.

The apply method collects each transformation's result into fragments. For every XElement result it records that element's name as a select string, and then joins those strings with "|" and compiles them with XPathExpression.Compile against the context. The name is turned into text with XName.ToString(). For a namespaced element that gives "{uri}local", which XPath can't parse, and the comment on the join already admits this. In the second transformation loop the result is also added to fragments even when it is null, so one empty transformation can put a null into the list.

I'll write a small helper that turns an XName into an XPath step. An unqualified name stays as its bare local name, so existing expressions don't change. A namespaced name becomes "*[local-name()='x' and namespace-uri()='uri']". I could map prefixes through the context's namespace manager, but that depends on the caller having registered every namespace, and the predicate form doesn't. The catch is that a local name or URI with an apostrophe would break the quoting. That seems unlikely for URIs, but it's worth knowing. In the second loop I'll skip null results, and I'll fix the comment. Tests should check namespaced fragments, mixed namespaced and plain fragments, and a null transformation result.